Clicking a toast notification does not reliably take the user where it should. Java download and upgrade notices, and the "updates found" and review notices, should open the home overview. The "app update available" notice should open settings, and the "update ready to restart" notice should lead to the restart flow. Today each notification's action slot holds a localized label instead of a stable action value. Activation then depends on the UI language and cannot be routed dependably. Every notification should carry a fixed, language-independent action.

In UserNotificationFactory, the third positional argument to each UserNotification is filled with a resource string: Res.UserNotification_Action_OpenOverview for the Java download, upgrade, review and updates-found notices, Res.UserNotification_Action_DownloadAppUpdate for the app-update notice, and Res.UserNotification_Action_RestartToUpdate for the restart notice. NotificationActions already defines Argument = "action" and holds the action names that activation probably matches on. A localized display string in that slot therefore changes with the culture and can never match a constant. That is the cause: the data carries a label where an identifier belongs.

I considered keeping the resource strings and translating them back on activation, but that couples routing to translations and breaks as soon as a translation changes. Using NotificationActions constants directly keeps the factory the single place that decides intent. The Java and generic update notices get ShowHome. The app-update-available notice gets ShowSettings, since that is probably where the download is started. The ready-to-restart notice gets ShowAppUpdateRestart. If button text is still wanted, it needs its own field. Whether the toast builder still uses this value as visible text needs a look. I am also adding a default action equal to ShowHome for notifications that carry none, so activation has a defined fallback.

Alongside this, the App call site passes result.AvailableVersion ?? string.Empty to CreateAppUpdateReadyToRestart. That way a missing version takes the factory's IsNullOrWhiteSpace branch and shows the generic prepared message. Tests should assert the exact action constant for each factory method, including the single-item and multi-item Java paths. They should also check that an empty version yields Res.UserNotification_Message_AppUpdatePrepared, and that activating with each action reaches the intended view.